When a staggered image flush of the product list is interrupted because the user starts scrolling again, the unapplied items return to the queue and overwrite any newer image already queued for the same product. The product then ends up showing a stale image. A newer queued image should always win over the one the interrupted flush was carrying.

In ProductListScrollGate, the staggered flush applies its batch in chunks. Between chunks it checks the cancellation token, the flush generation and IsScrolling. If any of them says stop, it calls Requeue(batch, i) for the remaining items. Requeue walks Pending, and when an entry for the same product (by ReferenceEquals) is already there, it assigns Pending[j] = item. Anything queued during the pause was deferred after the batch was taken, so it is newer. Overwriting it with the batch's copy puts an older image back on top. The fix is to keep the existing Pending[j] and still mark it replaced, so the batch item is dropped rather than appended twice. The comment near the requeue call then has to say that queued updates win. Items with no pending counterpart still go back to the queue.

The test should defer old images for four products, start the staggered flush, and resume scrolling after the first chunk. It then defers "new4" for the last product, finishes the flush, and runs a final EndScrollAndFlush. The expected sources are old1, old2, old3 and new4.